Several dialog handlers in the MainView partial class have names that don't say what they do. Examples are RunCommandDialogAsync, HandleCommandAsync, ProcessGnssNetworkAsync, ConvertRinexAsync and BuildAndWriteFileAsync. They only show dialogs or panels, yet their names suggest command processing or file writing. Each should be named after what it shows, so the view-model wiring reads clearly and is easy to maintain.

In the constructor wiring, each view-model delegate is a Show…DialogAsync property. Most are assigned a method of the same name, but a few point at methods with misleading names. RunCommandDialogAsync only branches on IsMobileEnvironment. On mobile it awaits HandleCommandAsync, which builds a TextBlock-based panel. On desktop it calls exportCompletionDialogs.ShowCompletionDialogAsync with DialogOwner. BuildAndWriteFileAsync never writes a file: it shows a text viewer. ConvertRinexAsync and ProcessGnssNetworkAsync just host dialogs. I'll rename each method to match the delegate it backs. HandleCommandAsync becomes ShowExportCompletionPanelAsync, because on mobile it is a panel, not a dialog.

This is a pure rename, and the behaviour and signatures stay the same. The summary comment on the export method mentions the mobile path by name, so it needs updating too. I also have to update every delegate assignment and call site across the partial files. I should probably search for any other references to the old names. No new tests are needed beyond the build succeeding and the existing dialog flows still working.